The scrolling background script keeps its window position in a field named just `i`, and its header comment says that field tracks which "beijing" prefab to load next. That is wrong: it holds the number of the prefab currently in the middle of the three chunks, and the code loads that number plus or minus two. The vague name and the misleading comment make the scroll bounds and the prefab numbers hard to check. I want the field's name and the comments to say what it holds, with scrolling behaving exactly as it does now.

The script keeps three chunks in `objs`, bottom to top. When the bottom chunk falls more than one and a half screen heights below the screen and `i < 6`, it destroys `objs[0]`, shifts the other two down, loads "beijing" + (i+2) as the new top, and increments `i`. The reverse branch fires when the top chunk rises past the same distance and `i > 2`. It destroys `objs[2]`, shifts up, loads "beijing" + (i-2) as the new bottom, and decrements `i`. Since `i` starts at 2 and the loads are symmetric around it, `i` is the number of the middle chunk's prefab. It is not "the next prefab to load", which is what the header comment claims.

This is a naming and documentation fix. A single-letter field also reads like a loop counter, so it is easy to shadow or misread. I'll rename it to say that it is the middle chunk's number and rewrite the header comment to match. The inline comments about the bounds stay true: the upper branch needs the field below 6, so the highest load is beijing7, and the lower branch needs it above 2, so the lowest load is beijing1. They only need the new name. I'm tempted to replace the bare 6 and 2, and the +2/−2 offsets, with named constants. I'll leave that for now so the behavior stays obviously identical. In the upper branch I'll also assign the instantiated object straight to `objs[2]`, as the lower branch already does with `objs[0]`, instead of going through a throwaway `tempObj` local.

The field has no access modifier, so it is private and nothing outside this class can use it. Any other reads or writes inside the class, for example in `Start` where the first three chunks are probably created, have to get the new name too. The compiler will catch any I miss. Guards, offsets, increment order and the `ClearUnusedResource` call all stay as they are.

A test should pin down the prefab sequence. Scrolling up from the start should load beijing4 through beijing7 and then stop. Scrolling back down should load down to beijing1 and stop, with the chunk names obj0, obj1 and obj2 reassigned exactly as before. Comparing the loaded resource paths before and after the rename is enough to show nothing changed.